The menu, puzzle and store tests are slow and overlap too much. Several tests drive long UI flows only to re-check things other tests already cover. Some pin details unrelated to the behaviour they are named after. The no-ads test also changes shared store state and must undo it by hand. I want these suites trimmed so each test checks one behaviour, starts from the state it needs, and leaves nothing behind. Coverage of what players see should stay the same.

In MenuServicesTests, AfterTheNoAdsPurchaseNoAdShows currently goes through the whole Remove Ads flow. It sets SoomlaStore.TestCompleteNextPurchase and clicks the Settings button. It checks for destroyBanner and that the button is gone, then plays a classic puzzle. A finally block resets the NO_ADS balance and the flag. The name promises only that no ad shows once the item is owned, but the body also tests the purchase UI. It depends on the cleanup running, or later tests inherit the state. I plan to start the game with the NO_ADS balance already at 1 through the Start setup callback, which the PlayerPrefs test already uses for pre-start state. Then I play classics, leave by back key, and assert that neither MMMInterstitial nor MMMADVT saw any call. That is stricter than before, because a banner is never even created. I still need to check whether the fixture resets store balances between tests. If it does not, I have to keep a reset so the owned item does not leak into the ads-startup test.

The startup-ads test also asserts that AppsFlyer.DevKey is non-empty. That checks configuration, not the ads and OneSignal behaviour the test is about, so I will drop it. APhotoPastTheThreeFreeOnesAsksForTheMyImagesPurchase goes too. It repeats the My Images flow to reach a purchase dialog, and the tests it belongs with cover the dialog-driven paths already.

The same cleanup applies in the other suites. LeaveByHome in PuzzleTests will assert that the dialog exists while the level is still "main". That makes HomeAsksBeforeLeavingAnUnfinishedPuzzle redundant. The store preview theory narrows to the two cases where a paid set still offers Download, and it asserts that only the Download panel is shown and whether its button is enabled.